Two kinds of query can't be run today. A plain SQL query created with QueryFactory.FromSql fails because CreateDynamicRelation throws "A plain SQL query can't be the source of a query". A dynamic query that projects only an expression, such as a row count filtered on a product field, gets no FROM clause at all. Both should run and return correct results, and tests should cover both.

Right now the Northwind factory's CreateDynamicRelation(PlainSQLQuerySpecification) always throws, because the SQL engine only emits entities and derived tables in a FROM clause. I think the simplest route is to treat the plain SQL as a derived table. I'd give DerivedTableDefinition a constructor that takes the specification, keeps its alias and has no fields. When it builds its SQL, it emits the query text inside brackets. Each {n} is replaced by a parameter created from the n-th property of the anonymous values object, and the alias follows. A null values object means no parameters. This reuses the existing derived-table path and needs no new relation kind. The property order of the anonymous type matters here, and the test depends on it. The test should check that MinimumFreight and Customer bind to {0} and {1}, that the null third argument is accepted, and that the typed rows map back to OrderOfCustomer.

The second case is in the FROM clause builder. When no persistence info names a source object, it just returns without a FROM clause, so COUNT(*) with a WHERE on UnitsInStock produces invalid SQL. Instead I'll walk the filter, including nested predicates, looking for the first field that names an object. I'll use that field's object, and the alias comes from that same field rather than from the first field of the select list. If nothing is found, it still emits no FROM clause. The test asserts a scalar count of 1.